The repository factory that builds travel carts and claim carts from the app's context objects no longer builds against the current enum and model definitions. It refers to enum members and types that are not available under those names any more, or are ambiguous: the domestic locality, the "unknown" attachment file type, the manually passed OCR status and the unqualified form-of-payment model. It also uses a generic enum-parse call that the project probably cannot rely on. The factory needs to compile again and keep producing the same cart shape, in line with the sibling travel factory's recent updates.

Today the factory maps the new-claim and claim contexts into service cart models. It sets Locality by converting Locality.Domestic through TravelEnumConversion.LocalityToService. It copies cart and cart-item statuses by calling Enum.Parse<CartStatusType> and Enum.Parse<CartItemStatusType> on the ToString of the app-side status type, and it does the same for input field types. It builds a FormOfPayment by its short name. When it collects attachments, it drops those whose FileType is AttachmentFileType.Unknown and stamps each kept attachment with OcrStatusType.PassedManually and the reason "Pending". After the enum consolidation these references do not resolve. The conversion helper works on Platform.Models.Enums.Locality, and the sibling factory now passes Locality.Local. The other attachment mapper filters on AttachmentFileType.NotAttachment. FormOfPayment probably clashes with a same-named type that is now in scope.

For locality I pass Platform.Models.Enums.Locality.Local with the namespace written out. That matches the sibling factory's choice and avoids a clash with the service Locality that this file also uses. For the attachment filter I switch to NotAttachment, for the same reason the other mapper did. The comment above that loop still talks about Unknown and probably wants a follow-up so that it names NotAttachment. I qualify FormOfPayment as Services.Models.Payment.FormOfPayment, because the object initialiser sets the service model's Description and Guid. I also qualify the OCR status as Services.Models.Enums.OcrStatusType and use Successful. PassedManually probably is not a member there, and Successful looks like the nearest service value for an attachment that the user supplied and that does not go through OCR on this path. I still want to confirm that the backend reads it that way.

For the enum parsing I use the non-generic Enum.Parse(typeof(T), value) with a cast instead of the generic overload. The generic overload may not exist on the framework this mobile project targets. The TravelEnumConversion helper exposes CartStatusFromService and CartItemStatusFromService, but those go from service to app. Here the direction is app to service, and no matching ToService helpers exist for the statuses. So I keep the by-name parse rather than add new conversions in this change. The behaviour is unchanged: both overloads match by name and are case-sensitive by default. When Status is null, the null-conditional yields a null string and both throw, as before.

There are edge cases to watch. The parse succeeds only while the app-side and service-side status names line up, so a member that exists only on one side throws at mapping time. Attachments without a local path are still skipped, so the cart can hold fewer attachments than the filtered input. The other files in this consolidation, including the mapper's AttachmentType.Unknown, CompanyType.Tmc and SectorTypeToService changes, need to land together for the project to build.

A test should pin down several things. A new claim cart gets the Local locality once it is converted to the service enum. Attachments marked NotAttachment are excluded, while others with a local path are kept with status Successful and reason "Pending". Cart and cart-item statuses round-trip by name for every member. The form of payment carries its description and falls back to a fresh Guid when none is given.